Two behaviours of the vehicle statistics have no tests. A vehicle that never reaches 200 km/h has its time to 200 km/h reported as -1. On a scale where shorter times rate higher, that sentinel could easily be read as a near-zero time and earn the top rating instead of the bottom one. Also, two statistics values built from identical inputs should compare equal and hash alike, so hash-based collections treat them as one. Both behaviours should be locked in by tests so that a regression cannot change vehicle ratings or deduplication without anyone noticing.

The vehicle tests already check the motion data, such as braking deceleration at 100 km/h. Nothing checks how the performance index is computed from statistics, or how statistics values behave as keys. The risk I want to cover is the sentinel. When a vehicle never reaches 200 km/h, its time to 200 km/h is -1. The time-to-200 range is configured with MinValue 30 and MaxValue 4, so lower times map toward the top of the sub-PI range. A -1 sits past the "best" end of that scale. A naive mapping with clamping would give such a vehicle the maximum rating, which is the opposite of what is wanted. The correct result is that the vehicle is rated as if it took 30 s, the lowest rating.

For the first test, I build an ImprovedPowerBasedVehicleStatisticsConfiguration through SceneFile.Asset. I give weight 1 only to _timeTo200Kmph and weight 0 to every other field, so the resulting PI depends on that one rating alone. Its sub-PI range is 0 to 1000, so the lowest rating should give a PI of 0. I call Engine.Reset first so state from other tests does not leak in. I pass a TelemetryGenerationComponent and a subPIs list seeded with -1 entries, and I assert the PI equals 0 to three decimal places. I still need to confirm that this telemetry setup really yields a vehicle that never reaches 200 km/h. If it does reach 200, the test would pass or fail for the wrong reason. Since only one field carries weight, the test would also catch an accidental top rating, which would push the PI toward 1000.

Testing through ComputePI covers the real path, including however the configuration reads the time and handles the sentinel. Testing a private mapping helper directly would be tied to internals. Going through ComputePI also keeps the test valid if the mapping code moves.

The second test builds VehicleStatisticsData twice from the same values and puts both copies in a HashSet. The values are 1200 kg, 230 km/h, a 36 m distance and some plain floats. Asserting that the set holds a single element checks that Equals and GetHashCode agree for equal values. That matters if statistics are ever cached or deduplicated. A local function builds each instance, which keeps the two constructions identical. Weight, Speed and Distance come from Drasario.Core, so the file needs that using directive. Nothing else should have to change, assuming the production code already behaves this way; if either test fails, that exposes a real defect to fix.